The passages class (`clsPruchod`) still sets its shared collection load type to `PreLoadedSharedCollectionWithPreLoadedMembers`. The other data classes are moving to a small, consistent set of load types. Passages should use the same set. The table is large, so it needs on-demand loading on top of its preloaded window of recent passages. That keeps older passages reachable without pulling the whole table.

`clsPruchod` sets `SharedCollectionLoadType` in two places, and both use `PreLoadedSharedCollectionWithPreLoadedMembers`. One is the base load params, which use a TOP 0 initial query against Pruchody. The other is `UpravLoadParams`, which runs last and swaps the initial query for passages from the last 31 days, dated by the server clock. Across the project, load types are being collapsed to `SmallStatic`, `LargeLoadInAdvance` and `LargeOnDemandUpdateIfPossible`. The old name here probably no longer fits that scheme and may no longer exist on the enum, so this class has to move with the rest.

For passages, `SmallStatic` is wrong because the table keeps growing and only a recent window is preloaded. `LargeLoadInAdvance` also seems wrong, since older passages must still be fetchable on request. So I set `LargeOnDemandUpdateIfPossible` in both places, matching the base-param pattern used for Stravenky and SkladoveCeny.

The 31-day initial query and the other params stay as they are. A test should check three things: the final params report the new load type, the initial command is still the 31-day query, and a passage older than that window still loads on demand.